The firewall port-exception editor no longer builds against the reorganised models and data-model layers. The controller interfaces have moved out of the Zenvivio-prefixed namespace, the port-rule value of the firewall filter-rule enum has a new name, and port ranges are now described by a different enum. The editor should compile again and behave as before. The window title should still be "Add" or "Modify" and simple or advanced, and simple rules should still check the local port. Ports should still be written as a single port or as a range, depending on whether an end port is set.

Right now the port exception view model imports Zenvivio.Models.Interfaces.Controllers. It compares Rule.RuleTypeEnum against DataModel.Controllers.Firewall.FilterRuleEnum.PortRule in three places: the window title getter, the validation branch that calls IsPortValid on _localPort, and the save path that copies LocalPort into newRule.Description. When it saves an advanced rule, it maps each local and remote port to a FirewallConfig.Port, and it takes PortType from PortRangeTypeEnum.Range or Single based on whether p.End is above 0. None of those names resolve any more after the models reorganisation. The interfaces now live under Models.Interfaces.Controllers. The filter-rule enum calls the simple case Port, and the sibling view model is to use Advanced for the other case. The port-range kind has to come from DataModel.Controllers.Firewall.PortType.

The fix is a rename, not a behaviour change. Every place that tested for PortRule now tests for Port, and the rest of each expression stays as it is. The title still picks between AddPortRuleWindowTitle and ModifyPortRuleWindowTitle for simple rules, and between the advanced pair otherwise, based on string.IsNullOrEmpty(Rule.Application). Validation still calls IsPortValid only for the simple type. The save path still writes the description from LocalPort. For the port lists, I keep the `p.End > 0` test and the empty PortEnd for the -1 sentinel exactly as they are, and only change which enum the Range and Single values come from. The cast to uint stays, so the stored value depends on PortType.Range and PortType.Single having the same numeric values that the old enum had. I still need to check that in the data model, because a shift there would quietly change what ends up in the firewall config.

I could add a using for the DataModel firewall namespace and write bare PortType. I qualify it fully instead. FirewallConfig.Port has a member named PortType, and it sits right next to the enum inside the same object initialiser, so a bare name would read badly and could bind to the wrong thing. The file already spells out DataModel.Controllers.Firewall.FilterRuleEnum in full, so full qualification matches the existing style.

Changing the import to Models.Interfaces.Controllers probably brings a second type called EnumToStringMaps into scope, which clashes with the one in ZENVIVIO.Consumer.Resources. I add a using alias that points EnumToStringMaps at the Resources type, so existing references keep the meaning they had before. I need to confirm that the models namespace really does define that name. If it does not, the alias does no harm.

The sibling view model that creates new exceptions has to change at the same time. It builds the initial FilterRule with RuleTypeEnum set from FilterRuleEnum.Port or Advanced. It sets ClientRuleData from the interop SBFirewall_ClientRuleTypeEnum instead of the old ClientRuleDataEnum, and it switches from Microsoft.Practices.Unity to Unity. If that RuleTypeEnum is wrong, this editor would show the wrong title and skip the port check. I also still need to check any other consumers of PortRangeTypeEnum or FilterRuleEnum.PortRule elsewhere, such as list views or converters.

A test should pin the behaviour down. A new simple rule with an empty Application gives AddPortRuleWindowTitle, and once Application is filled it gives ModifyPortRuleWindowTitle. An advanced rule gives the advanced titles. A simple rule with an invalid local port fails validation, and an advanced rule does not reach IsPortValid. Saving an advanced rule with End = -1 produces PortType Single and an empty PortEnd, and a positive End produces Range with PortEnd as text. The test should compare the numeric PortType value against what the firewall config expects.